Some checks in the test suite probe ephemeris and refraction internals, such as record-boundary continuity, the refraction round trip and the Sun's light-time and aberration, rather than the application's own results. Trim them, and pin the GAT-to-UT1 conversion to an independent reference value.

SeriesMeetAtRecordBoundary builds a JplBody for the Moon, Mercury and the Sun at accuracy 1e-8. It evaluates barycentric positions 1e-10 days either side of 2461392.5 and requires them to agree within 0.001. It also expects an ArgumentOutOfRangeException for the Sun at 2461424.5 plus 0.01. That test mostly exercises the ephemeris library's series handling. The thrown exception depends on where the test ephemeris coverage happens to end, which is probably fragile. I could loosen the tolerance or move the end date, but that still tests the library and not our code. So I delete the test. The neighbouring test that compares the t2.405 and t2027.405 scratch files stays as it is.

In other test files I also drop the Sun light-time and aberration test and the refraction round trip. That leaves the C constant and the System using unused, so both go. To check results against something outside the code, I add an assertion that GAT minus UT1 is +5m 21.6s on 2026 Dec 14, within 0.2 s.